The transaction repository only covers period sums and a period listing that is always loaded into memory. It cannot serve the staff-facing transaction history. That history needs a paged list of a user's transactions, optionally filtered by type, with a total count. Each entry needs its catering point details, the dishes of the linked order, and whether the purse portion has been paid. We also need period totals, lookups of cancellation transactions by parent id (one or many), and a way to persist a new base transaction and get its id back. The period listing should let callers compose further before anything executes.

Today `InPeriod` builds a filtered query on staff id and a half-open UTC window, from `startUtc` inclusive to `endUtc` exclusive. `GetTransactionsInPeriod` wraps it but calls `ToList`, so every caller pays for full materialization. Callers can't add ordering, paging or projections on the server. I'll return `IQueryable<Transaction>` instead. The cost is deferred execution: any caller that enumerates the result twice now hits the database twice. Any caller that outlives the context also breaks. Every current caller of this method still needs a look.

For the history list I need to start from a user name rather than a staff id. I'll keep it to one filter on `Transactions`, with an `Any` over `Users` that matches the name, excludes deleted users and joins on `StaffId`. The optional `type` is applied as `type == null || t.Type == type`. The total count is taken from that filtered query before paging, so it reflects all matches and not just the page. The page is ordered newest first by `DateTimeUtc` and uses `(page - 1) * limit`, which makes pages 1-based. Including `CateringPoint` gives the name, address and logo without extra round trips.

I could use navigation includes to pull in orders and Alfa payment state per transaction, but that gets heavy. Instead I'll collect the page's ids and run two batched queries. The first loads `OrderStaff` with dishes whose `TransactionId` is in the page. The second finds the transaction ids of Alfa cart items that belong to orders with `IsPaid` false. That caps the work at a fixed number of queries per page instead of one per row. `IsPurseSumPaid` is true only when `PurseSum` is non-zero and the id is not in the unpaid set. A zero purse sum therefore reads as not paid, not as vacuously paid.

Order items are serialized as a JSON array of string dictionaries with keys `OrderItemName`, `OrderItemCount` and `OrderItemPrice`. The count is cast to int and the price is formatted with the invariant culture, so decimal separators don't depend on server locale. A missing order or an order with no dishes yields null rather than an empty array.

The remaining pieces are small. The period summary loads the period's rows once and sums `Sum`, `CompensationSum` and `PurseSum` in memory. That is one query instead of three separate aggregate queries. `FindCancellationTransactionsAsync` matches non-null `ParentTransactionId` against an array of ids. The single-id variant returns null when given a null id. Saving a base transaction gets its own small repository class. It maps the DTO fields onto a `Transaction`, saves, and writes the generated `Id` back onto the DTO so the caller can use it. The DTO types such as `TransactionListItem` and `TransactionPeriodSummary` need to exist in the `Dtos` namespace, and the new repository has to be registered wherever the others are.

Tests should pin down several things. Paging must return the right slice in descending date order while the count stays the full filtered total. The type filter must work both with null and with a value. Transactions of a deleted user must not appear. The order-items JSON must have exact key names and invariant-culture prices, and must be null for an order without dishes. `IsPurseSumPaid` must be false for a zero purse sum and for a transaction tied to an unpaid Alfa order. Cancellation lookups must handle both single and batch ids, including a null id. Save must populate `Id`.